When a user clicks 批量导入 on the 开户信息 page, closes the import window, and then clicks 批量导入 on the 机主资料 page, the window that opens is still the first kind: titled for 开户信息, not 手机资料. Each page asks for the import window by the same URL with its own TemplateType, and a reopened window should match the page that opened it. Otherwise users import data against the wrong template. We also need a test that pins this behaviour down.

The navigation service opens a window for a model it resolves from a URL. When the view closes, it force-disposes the node's whole subtree through DisposeAllChild and unlinks the node from its parent. For a stationary model, nothing takes it out of the stationary cache. The import view model is probably stationary. If so, the next OpenWindow for "dataimport/importviewmodel" gets back the old instance, still configured with the first TemplateType, and the new parameters never produce a window of the new kind.

The fix belongs in the Closed handler. After DisposeAllChild, a model with IsStationary set should go through DisposeStationaryModel so that it leaves its cache. I want the eviction tied to the window actually closing. I do not want to drop stationary caching altogether, and I do not want to special-case the import model, because other windows still rely on being reused while they are open. This path disposes the model itself, so its Dispose now runs where it may not have run before. That needs a look for side effects in other stationary windows.

For the test, I open the window twice, each time through a fresh NavigationService, once with 开户信息模板 and once with 手机资料模板, closing it in between. I assert the names are 导入开户信息数据文件 and then 导入手机资料数据文件. RsToolWindow needs real WPF, so I open a plain System.Windows.Window. Under Mono, the model's disposal ends in TableMapComboBoxBehavior reading WPF resources and throws TypeInitializationException. A small ImportWindowProbe subclass swallows that exception, and everything before that step still runs. The test registers the probe at the URL and restores ImportViewModel in a finally block, so other tests are unaffected.